The panel control leaks its header font. A font assigned through the header font property is never disposed, whether it gets replaced by a later assignment or the control itself is disposed. Repeated font changes, or creating and destroying panels, accumulate GDI handles. Font lifetime should follow the control's, like the panel image already does.

Today Dispose(bool) releases panelImage and the renderer field when disposing is true, but panelFont is never touched. The property setter just overwrites panelFont and calls RecalculatePanelRect, so each replaced font stays alive until finalization. My fix treats the header font the same way as the image: the control owns whatever is assigned. Dispose releases panelFont, and the setter disposes the previous font before storing the new one. I also update the comment in Dispose so it names the font.

One edge case matters. Assigning the same instance again must not dispose it, so the setter compares panelFont against value first. Null is allowed either way. The catch is that callers sharing one Font across several controls, or reusing SystemFonts, would now see it disposed underneath them. That follows from the ownership rule, so callers that share a font probably need a look. A test should check that reassigning the same font leaves it usable. It should also check that replacing a font disposes the old one, and that disposing the control disposes the current font.